The mapping form has no routine that fills its map tree from the model table (the table named by ref_table_name in the year's Others database). As a result, the main map grid, and the profit-and-loss grid when that view is wanted, cannot be built from the model. Both grids should be loaded from that table, one row per record and one column per field, with values read back the same way the rest of the program reads tree columns. When the P&L view is requested, that grid should hold only the income and expense heads, under the same heading and layout rows.

The form already opens the year's Others database through ConOtherAY and knows its model table through ref_table_name. It has no procedure that turns that table into grid rows. Other parts of the form probably expect a loader that takes the main grid, the P&L grid, a scratch grid and a P&L flag, so I will add it as a private loadList with that shape. I still need to check every call site against the signature.

I will read the table forward-only and read-only into the scratch grid first. I start the scratch grid at zero rows, set its columns to the field count, and grow it one row per record. Each non-null value goes through Encrypt, because subformdetails reads the tree columns that way and the map must agree with it. Null fields stay blank. Building in a scratch grid and then handing it to GridToGrid keeps the main grid from holding a half-filled state during the read. GridToGrid is the existing copier, so I use it rather than writing a second copy loop for the main grid.

The P&L grid is different because it is a filtered copy. The table's first two records are the heading row and the layout row. Row 1, column 15 gives the column that holds each head's nature. I keep rows 0 and 1 unconditionally, then keep any row whose nature, trimmed and upper-cased, is exactly I or E. I match it against a comma-delimited list so that a value like "IE" or a blank does not slip through. The filter runs only when PnL is set and there are more than two rows. Otherwise the P&L grid is left as it was, which I should confirm callers can live with.

Some edge cases need care. If the layout cell at (1,15) is blank, Val gives 0 and the filter would read column 0. If the table has fewer than 16 columns, the read at column 15 raises an error. That error lands in the handler after the main grid is already filled. The handler logs with the tag loadList_frmTBMap and closes the recordset through close_recordsetcommon.

A test should pin down several things:
- the main grid matches the table record for record
- nulls stay empty
- the P&L grid keeps both header rows plus only the I and E heads, case-insensitive and trimmed
- with PnL off, or with only two rows, the P&L grid is untouched